When a completed mission's reward cards are turned in the debrief before the player has ever opened a pinata, a drawn cash doubler card asks for its shop item and gets no answer. The reward is not paid and the mission does not finish properly. Prize cards from missions should pay out the same whether or not any pinata has been opened.

Today the shop items that prize cards ask for by name (paparazziPepper, fuelFajita, chiliBomb, twiceMoney) are built under a "pinataPrizes" object parented to sc_pinata. The comment says the shop's own items wake only once its consumables section is shown, and these were meant to wake with the cards' page. That works for pinata cards. A mission reward card, though, comes from MissionStrip2 through FPI.OpenCard in the debrief. If no pinata page has been shown yet, the ConsumableButton it queries has not woken, so the cash doubler's stat lookup fails. The cleanest fix is to parent "pinataPrizes" directly to ui, outside any page, so the items answer from the start. Forcing the pinata page to wake early would be the wrong layer. So would having PinataCard fall back to something else. I'll update the comment to give the reason.

The ui/bonusTicket prefab registration also comes out of this method. It was here only because it is a lone prize card. I need to make sure it is still built wherever mission rewards are set up, or the debrief card breaks. For tests, I'll pull the existing two-card mission run into a helper that takes saved draw weights. A new case should weight the draw toward the cash doubler with no pinata ever opened. It should check that the debrief appears, the save holds "willDoubleMoney": 2, basicGummies3 is in finishedIds, and no ERROR is logged. The existing test should also assert no ERROR.